The three residence addresses on this request entity (permanent, temporary and actual) are flagged differently from what the request handling needs. Whatever the `PropertyName` flag controls, probably display or change tracking, currently skips them. They should be handled like other flagged fields.

Each of `AddressOfPermanentResidence`, `AddressOfTemporaryResidence` and `AddressOfActualResidence` carries a `PropertyName` attribute with a Russian display name and a second argument of `false`. The names are right. The flag is the problem: the code that reads the attribute probably uses that boolean to decide whether to include or drill into the property, so these `EnterAddress` values get left out. I still need to read the attribute class and its consumers to confirm what `true` means before I settle the wording.

The fix is to set the flag to `true` on all three addresses. I'm not adding special handling in the reader for `EnterAddress`, because the flag already exists for exactly this decision and other properties rely on it. Other files probably also change, for example how the consumer handles a nested or null `EnterAddress`. That needs a check, since any of the three addresses can be unset. A test should pin down that each address now appears under its Russian name when it has a value, and that a null address causes no error.